The pointer-handling code in Interaction still uses the old names for markup kinds and gestures (a freehand type, a "line" gesture). These no longer match the renamed markup and gesture vocabulary the rest of the app now uses. It should use the current names, so the app builds and pen strokes and two-point tools behave as they did.

On mouse down, the code seeds a Draw state's Ink list with the press point only when the type is MarkupType.Freehand. On move, it routes to the LineEnd path, with the Mouse and Cur updates and the no-readout-while-calibrating branch, only when GestureOf(Tool) is Gesture.Line. The model's vocabulary has moved on: sibling code already checks Gesture.TwoPoint and Gesture.Poly, and uses MarkupType.Ink, Text, CloudCallout and Length. These two spots are probably stale references that no longer compile, or would no longer match. I'll switch them to MarkupType.Ink and Gesture.TwoPoint. I won't keep old aliases in the enums, because that would leave two names for one kind.

The main edge case is calibration. DrawType maps "calibrate" to MarkupType.Length, so Length's gesture must be TwoPoint, or calibration loses its rubber-band end point. That is worth checking in Kinds. Tests should pin down three things. An ink press starts Ink with exactly the press point, and other types get null. A two-point tool's move sets Cur through LineEnd. Calibrate shows no live readout.